Writing contacts and contact groups to Office 365 fails in several avoidable ways. A contact with a display name for an e-mail slot but no address throws, because the name is applied to an entry that was never created. When saving straight into the target folder fails and a retry runs, the fallback saves the item to the default folder again, which can leave duplicates. Attachments are then handled on the object from before the move. Lookup of a contact's SMTP address also checks IM slots before e-mail and throws on slots that are not set. These should all behave cleanly.

Today the contact builder writes EmailAddress1..3 only when the address string is non-empty, but it writes the matching display name whenever the display name is non-empty. The comment above those lines says the name is written only when an address was also supplied, but the condition does not check that. If a source record has a display name and no address, indexing contact.EmailAddresses for that key probably fails because no entry exists. The fix is to require both strings for each of the three slots, matching what the comment already promises. I would rather not create an empty EmailAddress just to carry a name.

The save path for contacts tries contact.Save(p_saveContactInFolder) and, on any exception, calls Save() on the default folder and then Move. The comment says both calls run inside an outer attempt, so a failure in either one counts as a failed attempt and the whole thing retries. On a retry the item may already have an Id from the earlier default-folder save, and calling Save() again would probably create a second copy. So I guard the fallback save with contact.Id == null. Move probably returns the item in its new location, and the attachment handling after this block should work on that item, not the stale one. I assign the result back to contact, falling back to the existing object if Move returns null so we never lose the reference. Contact groups get the same Id guard. I leave their Move result unused, because the code shown for groups does not show anything using the moved item afterward. That still needs a look.

For resolving an SMTP address, the current order tries ImAddress1..3 first and then EmailAddress1..3, and it indexes each slot unconditionally. Indexing a key that is not set is probably what throws for sparse contacts. E-mail slots are also the more natural source for an SMTP address than IM handles. I reorder the checks to try e-mail first, then IM, and guard each lookup with Contains so absent slots are skipped. The "smtpAddress == null" chaining stays the same, so the first non-null result from checkSmtpAdrressIsNull still wins.

Edge cases: a display name with an empty address is now simply dropped, and that is acceptable given the stated intent. If Move throws, the outer retry runs again. Because of the Id guard, the next attempt will not re-save to the default folder. It will first try the direct save, and then only move. I still need to check whether the direct Save(folder) on an item that already has an Id behaves sensibly, or whether it throws and lands us back in the move branch, which is fine. A contact whose only address is an IM entry still resolves, just after the e-mail slots are tried.

Nothing else in this part of the code depends on the old lookup order as far as I can tell. Any callers that assumed IM-first results deserve a quick look. The comment in the save block needs updating to describe the skip-if-already-saved behaviour and the retained moved item, and the lookup comment needs updating to the new order.

Tests should pin down the following. A contact with EmailAddress2DisplayName set and EmailAddress2 empty builds without error and has no EmailAddress2 entry. A forced first-save failure followed by a retry yields exactly one item in the target folder, with attachments on the moved item. SMTP resolution returns the e-mail address when both e-mail and IM are set, returns the IM address when only IM is set, and does not throw when slots are missing.